Two problems at the end of a race. Winning in under 30 seconds does not reliably award the 10-coin time bonus, because the check reads a time value that ending the game may already have changed. Also, achievements are never updated while the race runs, so progress-based achievements do not advance during play.

In EndGame, the first thing that runs is base.EndGame(endType), and only after it does the win branch check gameplayTime against 30f. The base class probably resets or changes gameplayTime when the game ends, so the check sees the wrong value and the bonus may be skipped. I'll store gameplayTime in a local raceTime before calling the base and test that instead. Moving the base call lower would also work, but the base may need to run first for state the rest of EndGame relies on, so keeping the order is the smaller risk. A test should win a race in under 30 seconds and check that AddMoney(10) runs and onAddedTimeBonus fires. It should also win a slower race and check that no bonus is given.

Separately, the gameplay loop updates globalStats.distanceTravelled but never calls UpdateRoutine on anything in achievements. I'll call it on every achievement each tick with Array.ForEach, right after the distance tracking, just outside its block. That puts it outside the condition that gates the distance update but still under the enclosing block, so I still need to check that it runs on every tick and not only when the player has moved.